When the host sets an XY plot's extent, auto-hide decides whether to show annotations from the chart area inside the border, not from the extent the host gave. A plot sized 400×152 can then lose its annotation. The decision should follow the host's extent.

Auto-hide already hides labels, scale, annotation and the symbol view when the instrument is small. It turns them back on when `host.Container.SetInstrumentExtent` gives it 400×400. The size check probably measures the chart inside the border, not the rectangle the host passed. For a 152-high extent, that inner chart is 148 high. A height near the annotation cutoff can fall on the wrong side of it only because of the border. I want the check to use the extent given to `SetInstrumentExtent`. I could instead lower the thresholds by a border allowance, but the border width probably depends on style. That would tie the rule to drawing details the host never sees.

I still need to find where the layout code reads the size and make sure every path uses the assigned extent. The test sets 400×152 after the 400×400 case and asserts that `style.DrawAnnotation` stays true. This pins the host extent as the deciding measure.